The TOConline import test that creates "Ana TOC" and "Rui TOC" through the Excel insert and then applies a TOConline update uses plain, fixed names that other tests in the suite probably also create or look up. The test database keeps rows between tests, so a name-based match during the import can land on some other test's employee, and the outcome then depends on test order or on earlier runs. The employees this test owns should have names no other test uses, so it passes reliably on its own rows.

The test draws a random six-digit number and inserts two employees, Ana at that number and Rui at the next, with fixed names and fiscal numbers 401 and 402. It fetches Ana's row with GetEmployeeFromNumber and runs TOConlineUpdate with a new name and fiscal number 409. It then checks that the name and fiscal number changed, that address, e-mail, identity ticket, dates, city and nationality still come from the row, and that Rui's name is unchanged. The numbers are random, but the names are the same on every run. If the import matches by name at any point, or another test creates an employee called "Ana TOC", "Rui TOC" or "Ana Maria TOC", the update can pick up the wrong record. It can also leave this test's own employee untouched while the assertions read values that were changed elsewhere. I still need to confirm which neighbouring test uses these names; the exportation test right after this one is the likely candidate.

I could clean up the inserted rows at the end, or build the names from the random number. Cleanup would not help a run that fails partway through. Number-based names would make the expected tuples harder to read. Adding a fixed suffix, "import", to every name this test uses separates it from the others and keeps the literals plain. Every occurrence has to change together: both inserts, the update argument, the tuple assertion on Ana, and the name assertion on Rui. Otherwise the test would fail on its own expectations.

What the test must still pin down is unchanged. The update renames exactly Ana's row to "Ana Maria TOC import" and sets the fiscal number to 409. The other fields still come from the row, insurance policy and exit date included. Rui's row keeps "Rui TOC import".